After RemoveAllEffect sends the voice's audio source back to the pool, getSoundLength still reads the length of a clip that is no longer there. It should report zero once the voice's source has no clip left. Callers then see an accurate length instead of a stale value or an error.

Right now getSoundLength only checks that audio_exp is non-null before returning audio_exp.clip.length. When all effects are removed, the voice's source probably goes back to the pool with its clip cleared, while audio_exp itself may still hold the reference. Reading .length on a null clip would then throw instead of reporting nothing. I could null out audio_exp wherever the pool reclaims sources. But guarding on audio_exp.clip being non-null inside the getter covers every path that empties the clip, and the getter stays self-contained. In that case it falls through to whatever getSoundLength already returns when audio_exp is null, which the test expects to be zero. Whether the clip is really cleared on return to the pool still needs a look.

In the existing test, the voice plays "hit" and reports length 12f, and then RemoveAllEffect runs. Right after that call I want to assert that getSoundLength returns 0f. The test should keep checking that the pool later serves the next sweep and effect with no exception logged, so the fix doesn't disturb reuse.